The sync-task kinds have inconsistent, hard-to-read names (ACT, SfcACT, POU_UNDO, LadCmdDo and similar). As the kinds move to one descriptive naming scheme, the two places here that queue a formatted-file load must follow. Loading must keep working exactly as before.

This file queues a ProgramSyncTask in two places, both with the kind LoadFormatted. In the first, it creates a FormattedFileLoadProgress when sr3loader is null, then adds a task with Lad set to this.Main. In the second, it starts the progress display and adds a task carrying this.main and _progress. Elsewhere the task kinds are being renamed, for example ACT to Modify, UNDO to Undo, POU_ACT to CodeSysModify and CONVERT to Convert, and the dispatcher now switches on this.E. In that scheme the load kind is plain Load, so both call sites here have to use Load.

I could keep LoadFormatted as an alias member with the same value. Two names for one value make the switch cases and the post-task notice checks harder to follow, though, so I'd rather update the call sites. I still need to confirm that the dispatcher's load case was renamed to Load as well. Otherwise these tasks fall through to its default branch and quietly do nothing. Nothing else changes: Lad, Progress and the queueing through App.MC.Pss stay as they are. A test should check that both paths queue a task whose kind the dispatcher handles as a load, and that Lad and Progress are still set on it.